Every scene protocol, such as the mailbox, roulette, homerun, mission, friend, versus, club and turn-versus ones, carries its own copy of the same setup and teardown. That setup casts the scene, logs on failure, takes the receive callback and later hands it back to GlobalProtocol. These copies drift apart, and each new scene has to copy them again. This setup should exist in one shared place, so every scene protocol behaves the same way.

Right now MailBoxSceneProtocol implements IProtocol directly. Its Initialize casts the IScene to MailBoxScene, logs "[PROTOCOL] mailbox scene object failed!" and returns false when the cast fails, and otherwise registers OnRecvMessage with NetworkManager. Its Destroy clears the scene and gives the callback back to GlobalProtocol.OnRecvMessage. The other scene protocols repeat this almost word for word. Only the scene type, the log wording and whether scene is a field or a property differ, and TurnVersus also wraps netMgr in a region.

I'll move this into a generic abstract base class constrained to class and IScene. The base class holds a protected scene with a private setter, the netMgr accessor, Initialize, Destroy, and an abstract OnRecvMessage. Each scene protocol then only overrides OnRecvMessage. Mailbox keeps its own userBase accessor. A generic base class is better than a plain base class holding an IScene, because the packet handlers keep a typed scene and need no casts. One thing does change: the error message now comes from the type name through LogErrorFormat, so the text is different. A test should check that a wrong scene type makes Initialize return false, and that Destroy restores the global callback.